Several host tests each declare their own copy of the order screen's hierarchy path, "UI Root/MainMenuView/UINavigationController/OrderView/", as a local constant. This duplication makes the tests noisier and means a change to the order view's location would have to be fixed in three places, with a risk of missing one. The tests should refer to the order view path the same way they already refer to the menu bar path, through one shared definition. Test behaviour and assertions must stay exactly as they are.

Right now three tests in HostTests each declare a local const named order holding "UI Root/MainMenuView/UINavigationController/OrderView/". They are TappingTheEmptyScreenLeavesOrderingAndTheBackKeyLeavesDecorating, AfterSettingsTheFirstQuestsRewardIsFollowedByTheLevelUpPopupWhichClosesToTheNextQueuedPopup and TheOrderFilterNarrowsTheProductListToTheChosenCategory. The literal is identical each time. It is joined with suffixes such as "AssetGroups/CategoryCollectionView/CategoryElementView#1/Button", "OrderButton" or "FilterButton" to build tap commands and expected screen lines. Alongside it, the same tests already use MenuBar, a class-level path prefix, for "OrderButtonContainer/Button", "DecorateButton" and "SettingsButton". So the class already has a convention for shared UI path prefixes, and the order path is the odd one out.

The need is plain duplication. Each test spells out the same long hierarchy string, so if the order view ever moves in the UI tree, three consts have to change in step. A missed one would show up only as a confusing tap failure in a single test. Having one name also makes it clearer that these tests all talk about the same view.

I'll use a class-level Order, matching the casing and style of MenuBar, and drop the three local declarations. HostTests is partial, so Order probably sits in another part of the class or near where MenuBar is declared. I still need to check that it exists with exactly this value, trailing slash included. Every use appends a segment straight after it, so a missing slash would quietly produce paths like "OrderViewAssetGroups". I could put a helper method that builds the tap command around the path. But MenuBar is used as a bare string prefix, and the assertions need the raw prefix too, as in the Assert.Contains checks on ProductElementView#8 and #5. A plain string constant fits every use.

In the filter test the declaration currently holds both order and filter, so that line shrinks to just filter, which stays local. It is used only in that test and the goal is not to hoist everything. The quests and next constants in the quest test also stay local for the same reason. In the first test the pick array and the extra "tap … OrderButton" after it both switch to the shared name, and so does every string concatenation and the two Assert.Contains calls in the filter test. Nothing else in these tests changes: the run counts, the alert answers, the split on "> screen" and the NoUnexpectedException check all stay as they are.

One thing to watch is name collision. Once the local order is gone, any other test in the partial class that still declares a local order would keep working because its name differs from the class member in case. But it would be inconsistent, so I should search the class for other copies of this literal and fold them in too. Since C# is case-sensitive, a lowercase order and an uppercase Order can coexist, so the compiler will not flag anything I miss.

No new test is needed. This is a pure refactor, and the three existing tests are the check: they must still pass with the same screens and assertions. The DoesNotContain checks on "FilterView" and "ProductElementView#6" do not depend on the prefix at all, so they stay as a quiet guard that the filter test still behaves the same.